In PvP, the wait for the opponent's turn stops too early or too late. It only ends on the wrong set of action ids, so real moves, jumps and go-backs can be missed. The wait should finish only when a genuine move, jump or go-back arrives.

The loop that waits for the opponent's operation keeps yielding WaitForEndOfFrame until it sees an actionId it treats as real. Today that set is MoveAction, Attack and Riposte. Those probably don't match the operations the chess battle sends over the network, which are moves, jumps and going back. So a real operation could be ignored while the client waits forever, or an unrelated id could end the wait. I'll narrow the accepted ids to MatchOperationActionID.Move, Jump and GoBack and fix the comment. None or any other value, including the -1 reset the Player RPC records as unfinished, still keeps the wait going. I'm not adding a catch-all, so a stray id can't end the turn.

MatchOperationActionID needs a look to be sure it has Move, Jump and GoBack entries. The sender side changed in the same effort: placements are now sent from the blue side, and the timers now act for blue. I should check that the ids the sender uses match the ones accepted here. A test should feed each of Move, Jump and GoBack and confirm the wait ends. It should also feed None, -1 and the old Attack id and confirm the loop keeps waiting.